Sorting switch names in the list view goes wrong when a name holds a very long number, such as "Rack 10000000000000000002" against "Rack 10000000000000000010". Natural ordering should hold however many digits a number has, so operators see racks in the expected numeric order.

The list view's name ordering goes through AlphanumComparatorFast, which splits names into text and digit runs. I expect it turns each digit run into a fixed-size integer before comparing. A 20-digit run is beyond the range of a long, so that conversion probably overflows or throws, and the two rack names end up out of order. Switching to decimal or BigInteger would only move the limit or add cost. I would rather compare digit runs as text: drop leading zeros, treat the shorter run as the smaller number, and compare equal-length runs character by character.

Leading zeros need care. "007" and "7" have the same value, so they need a stable tie-break so the order stays consistent. Text runs should sort as they do now. The test sits beside the existing column-sort checks and covers the case that matters: two names that differ only in digits past the long range, where the first must compare below the second.